The add-in's main class has accumulated untidy code that makes it harder to read and maintain. Several statements start at column zero, ignoring the surrounding indentation. The footer text is written out twice by hand, so the two copies can drift apart. The interval checks compare against a bare −1 tick value rather than the helper's own "no interval" sentinel. One catch clause names an exception it never uses. A method name has a stray capital ("WIth"). Please tidy all of this without changing any runtime behaviour.

The class declares `_footer` and `_htmlBodyEndsWith` as constants. Next to them, `_footerAtEnd` is a mutable instance field that spells out the same footer markup followed by the same closing tags as a second literal. Nothing ties the two together, so editing the footer text in one place silently leaves the other stale. The fix is to declare `_footerAtEnd` as a const built from `_footer + _htmlBodyEndsWith`. C# allows const string concatenation, and the result is identical to today's literal. I will check that nothing assigns to `_footerAtEnd`, because it is currently a writable field and making it const would break any such assignment.

Both interval checks, the one in the fetch-from-server path and the one in the Facebook sync path, test `ts.Ticks != -1` after calling `TimeSpanHelpers.GetTimeSpan`. The comment explains that −1 ticks means no interval is configured. `TimeSpanHelpers` already exposes `InvalidTimeSpan`, so comparing `ts` against that constant says what is meant and stays correct if the helper ever changes its sentinel. This is only equivalent if `InvalidTimeSpan` really holds −1 ticks and `GetTimeSpan` returns exactly that value for an unset interval. I still need to confirm both in the helper before relying on it. The comment in the server path changes to match the new wording.

The rest is mechanical. Lines sit at column zero in several places. These include the `_scanSignatureThread.Start` calls, the `_dispatcher.BeginInvoke(new SyncError(OnError), ...)` calls in the catch blocks for the scan, server and Facebook threads, a comment, and the `#region Utils` and matching `#endregion` directives. They move to the indentation of their blocks, and a trailing space after one `#endregion` goes away. Some temporaries are used exactly once and only add noise, so I inline them. These are `mails` in `ScanUnreadMails`, `c` before `contacts.Add` in both contact-gathering loops, `key` in `GetFBContact`, `k` in `GetFBContactByKey`, and `now` in the Facebook interval check. Each is evaluated once in the same order, so behaviour does not change. `DateTime.UtcNow` is still read once, at the same point.

The `catch (Exception ex)` around `client.Add` declares a variable it never uses, which produces a compiler warning. Dropping the name to `catch (Exception)` removes the warning. Before doing that I have to read the whole catch body, including the `StringWriter` block, to make sure nothing in it refers to `ex`. If something does, the code would no longer compile.

`FillContacts2SyncWIthFB` becomes `FillContacts2SyncWithFB`. It is private, so the only references should be its definition, the call site in the Facebook sync method, and the comment near `_changedContactEntry4FB` that mentions it by name. All three change together. A project-wide search should confirm nothing else refers to the old spelling, for example through reflection or a string.

No behaviour should change, so the tests should pin down equivalence rather than anything new. The most useful test asserts that `_footerAtEnd` equals the exact string it used to hold. The interval logic also needs coverage. When the configured interval maps to the invalid sentinel, both the server fetch and the Facebook sync must proceed. When a real interval has not yet elapsed since the last run, both must signal done and skip. A clean build with no new warnings confirms the unused-variable warning is gone and that the renamed method has no stale callers.